The Excel output of the address list (report 19) has no test covering a smart manager placed on the Central Controls tab. When a manager is dropped onto a system's thumbnail there, Excel output should give it a workbook of its own. That workbook is named by the manager's model number, built from the template its master data names, and lists the system's outdoor and indoor units. Without a test, a regression here would go unnoticed.

The existing output tests drive the real program, and the Central Controls path for the address list is not exercised. I want a test that first selects the Central Controls page of `_systemC1DockingTab`, found by its `TubingSystem` tag text. It then drops controller 2 onto the first system's thumbnail, taken from `CentralControl.GetThumbnailImageGroup` by matching `SystemKey`. Next it switches back to the first tab and runs Excel output for `ReportNo.Rpt19`. Finally it reads the workbook at the user folder under `manager.Master.ModelNumber & ".xlsx"`. I call `Application.DoEvents()` after each tab switch so the UI settles before the drop and before the export.

The assertions check that the first outdoor unit's model name and the first indoor unit's model name both appear in the workbook. No addresses are assigned yet, so those units probably collapse into one row, because the report lists an address once. That is why I check only the first indoor unit and do not expect every indoor unit. I am inferring this grouping behaviour, so a comment should say it. If the export code does not yet produce a per-manager workbook from the named template, that part still needs a look. The test should pin down the file name and that both unit kinds appear. It runs under `PrinterFact` like the neighbouring tests.